The graph control copies its plot and adornment lists into new arrays on every rendered frame, so a running graph keeps producing garbage and GC pressure that can make drawing stutter. Rendering a frame should allocate nothing while still drawing every visible plot and adornment.

Each frame, the render routine calls ToArray on both plots and adornments before looping over them. The copy is presumably there so the collections can change mid-frame without the enumerator throwing. The cost is two fresh arrays per frame for as long as the loop runs. I prefer to enumerate the lists directly rather than keep a reusable snapshot buffer, which would need its own resizing and upkeep. This is only sound if nothing adds or removes plots or adornments while a frame is being drawn: not another thread, and not a plot or adornment Render call. I still need to check every Add and Remove path and make sure such changes happen on the render thread between frames, or are deferred. Otherwise the foreach throws InvalidOperationException.

While I'm here, StartRenderLoopWhenReady checks RenderLoopRunning before calling StartRenderLoop. I believe StartRenderLoop already does nothing while the loop runs, so I drop the outer check and leave a comment pointing to it. I need to confirm that guard really exists. Tests should pin down three things: calling StartRenderLoopWhenReady twice starts only one loop; a plot added between frames shows up in the next frame; and steady-state frames allocate no new arrays.